The generated view-initialization code has redundant casts. The `stack` element's StyleId is read and written through an explicit cast to Xamarin.Forms.Element, while `dataGrid` right below uses the property directly. The code should be made consistent and easier to read, and behaviour must not change.

In this view's initialization, `stack` is registered in the name scope as "stack". Its StyleId is then defaulted to "stack" only when it is still null, so a StyleId that is already set is kept. Both the check and the assignment go through `((global::Xamarin.Forms.Element) stack)`. The next element, `dataGrid`, does the same null check and default without any cast. Since StyleId is accessed directly on `dataGrid`, the cast on `stack` is probably just noise, on the assumption that `stack` is an Element subtype. I'll confirm that its declared type exposes StyleId without hiding or shadowing it. If it does, dropping the cast leaves the same member being called.

The null-only defaulting stays exactly as it is. The related converter calls on the foreign and local totals drop a similar redundant IMarkupExtension cast on StaticResourceExtension. There, the ProvideValue overload that gets picked needs a check: it must still return the converter object and still run before the binding's own ProvideValue. A test should pin down two things. A preset StyleId on stack survives initialization, and an unset one becomes "stack". Both totals should still format through the resolved converter.